On the group account listing, the comment above the last-payment lookup says the payment shown may come from a customer who happens to share the group's ID number. That misleads maintainers. The comment should describe where group last payments actually come from.

Here each group row's address and email are filled from the dataset, and then getCustomerLastPayment is called with ag.CustomerID, which holds the group's ID. The comment above that call warns that the payment shown comes from a customer with the same ID number. The companion screen is moving to a dedicated getGroupAccountLastPayment, and its comment says group payments are stored as Kinds 4 with the group's ID in ExtraInfo. I expect the lookup on this page already checks group mode and reads those Kinds 4 rows. I still need to confirm that inside getCustomerLastPayment before I rely on it.

If it does, changing the call is unnecessary here, and only the comment needs to change. It should state that group mode is checked, so the group's own payments are read. A test should pin down one thing: a group whose ID matches an unrelated customer's ID still shows the group's own last paid date and amount.